The icon-setter component carries small bits of dead weight. A local merely copies the theme-name list before the theme dropdown is filled. In two places the icon pack that MsSqlIconPack.CreatePack returns is stored in a variable that is never read. This clutters the code and likely draws unused-variable warnings. Clean it up without changing behaviour.

When SetThemeName is set, the setup code copies telerikThemeNames into a local called themeNames. It then detaches the TextChanged handler, fills dropDownTheme with that list, and picks either ThemeName or the first name in the list. The local adds nothing, so I can use telerikThemeNames directly. Contains, First and AddRange then run on the same list as before, and the empty-list case still throws from First. In two other places, one in a branch that copies the current pack's icons and one where a new pack name is confirmed, the result of MsSqlIconPack.CreatePack(newPackName) goes into newMsSqlPack and is never used.

I keep the CreatePack calls and drop only the assignments, since the call itself creates the pack. I should check that nothing later in those blocks reads newMsSqlPack, because that would make the variable live. I also want to be sure telerikThemeNames is not re-evaluated in a way that could return a different list between the calls. If it is a plain field or array, it won't. Behaviour stays the same, so no new test is needed, though a quick check of theme fallback and pack creation would confirm it.